The test suite hard-codes the revive price as exactly 2 gems and then 4, plus an exact jewel balance afterwards. Revive pricing is a tuning value, and retuning it should not break the build. Please drop that pricing expectation from the tests.

ReviveCostsTwoGemsThenFour boots the game and credits 6 jewels through SaveJewelToRepositiory (the spelling of that name is unclear, but it is what exists). It then asserts that CurrentReviveJewel is 2, spends that through ReviveByJewel, and calls Revive. After that it asserts the price is 4, spends it, and expects totalJewel to be 0. So the test fixes three things: the exact price curve, the rule that calling Revive is what raises the next price, and the assumption that Boot leaves the balance at zero before the credit. Any of those can move when designers retune revives, and the test would fail even though nothing is broken.

I could loosen the test so it only checks that the second revive costs more than the first. That would still lock in the escalation and the Revive/ReviveByJewel ordering, which is the part I don't want pinned, so I am removing the test outright. No production code changes. ASecondStartFindsWhatTheFirstSaved and the test before it stay as they are. If we later want coverage here, it should probably read the expected costs from the same source the game uses, not from literals.